On the item-cost form, changing a price in the grid does not reliably reach the invcost table, and the delete and edit menus do not act on the row the user has selected. A price edit should be saved as soon as the user leaves the cell, and delete should remove exactly the selected item after confirmation.

In GV_CellEnter I record OldValue and the current row and column indexes, but never the seqid of the row, even though the delete and edit menus use mSeqId. I can read the seqid from cell 0 at the same point, so the selected row is always known. Saving runs only from GV_CellValidated when IsChanged is set. I also want it to handle CellEndEdit, so a finished edit is written when the editor closes and not only on validation. I need to check that UpdateColumnValue clears IsChanged, so the two events do not write twice. Column 0 is the hidden key column, and its width in WidthArr is 0. That is probably below the column's minimum width and fails when the grid is set up. I will use 5 here and in the other list forms that share this pattern, since the column stays hidden.

A test should list two items and check the count and total cost (2×10 + 3×4 = 32). It should then edit one price to 2.5 and confirm it is stored. Finally, it should delete the second row: answering No keeps it, answering Yes removes it, reports 记录已删除, and leaves one item.